The shared common API that the Teltatro migration builds against has renamed and consolidated several enums: statutory leave types, audit levels, holiday period types, non-statutory absence types, progress tasks and tax year completion states. The Teltatro models and the company migrator still use the old member names, so the product no longer compiles against the current common library. The migration should build again and behave as before, mapping leave, absences and audit messages onto the current enum vocabulary. Audit entries should also land under the correct help centre category, such as leave rather than leavers.

The statutory leave mapping in this model builds a destination leave from a common statutory leave record. For neonatal care it converts the integer SncpPaymentTier to a NeonatalCarePaymentTier with FirstTier as the fallback. It then picks the secondary and tertiary baby dates by switching on StatutoryLeaveType: maternity, paternity, shared parental and shared parental adoption use BabyDueDate. Adoption-type leave uses MatchingDate, and child death uses ChildDeathDate. Further down, audit messages note placement dates, adjusted To dates and missing average weekly earnings. The non-statutory absence mapping sets an end-of-morning To date for half days when the employee's holiday period is measured in days. It also audits when an absence is Authorised or Compassion.

All of this uses enum members that the shared library probably no longer exposes under those names. StatutoryLeaveType.Shpp and ChildDeath become SharedParental and Bereavement. APIAuditLevel.Message becomes Information. HolidayPeriodType.Day becomes Days, and NonStatutoryType.Compassionate becomes Compassion. The cause is purely a vocabulary change upstream, so the fix is to follow it rather than add aliases or translation layers in this product. A local shim would keep the old names alive and hide drift the next time the common enums move.

The same pass has to reach the other Teltatro files. The company migrator reports progress with BeginMigratingEmployees, EndMigratingEmployees and a NotSet default. Those become ProgressStep and EmployeesUpgraded, and the default parameter becomes ProgressStep. Post and Put audit successful calls at APIAuditLevel.Success, which collapses into Information. The opening balance guard compares against TaxYearCompletionState.NotCompleted, which probably maps to None; that needs a careful look, because inverting the meaning would silently skip or apply opening balances. The pensioner payroll model uses CriticalWarning, which folds into Warning. Its HelpCentreCategory.Payroll entries move to PensionPayroll, and its using directives need updating for the namespaces that actually hold these types now. The leave list class files its invalid-date and overlap warnings under Leavers, which is plainly the wrong category for leave problems, so that moves to Leave.

The call to ConvertIntToEnum deserves attention. It currently relies on the compiler inferring the target enum from the default argument. I am giving the type argument explicitly as NeonatalCarePaymentTier. That keeps the intent unambiguous against the current extension signature, which may no longer infer cleanly, and it means the conditional with the nullable null branch still types correctly.

Edge cases are about preserving behaviour through the renames. The half-day test must still only apply when the holiday period is in days. Hours-based employees must keep end-of-day To dates. The Authorised/Compassion audit must still fire for both, and the comment that the type conversion decides the migrated type stays true. Neonatal care with an unset or out-of-range tier must still fall back to FirstTier. Collapsing Success and Message into Information, and CriticalWarning into Warning, changes how these entries are graded in audit output. That is accepted here, but anything filtering on the old levels elsewhere still needs a look.

Tests should pin these points down. Shared parental leave should take BabyDueDate as its secondary date, and bereavement leave should take ChildDeathDate. Neonatal care should carry the converted payment tier, and other leave types should leave it null. A half-day absence on a days-based holiday period should end at the end of the morning. Authorised and Compassion absences should each produce the unsupported-type audit. The leave validation warnings should be recorded under the Leave category, and pensioner warnings under PensionPayroll.